The crafting tests leave two behaviours unchecked. The first is the campfire. Its fire should stay hidden while the campfire is only a placement preview. It should show once the campfire is placed, and it should still show after the game is reloaded. The test scene's campfire prefab does not model that fire at all today. The second is the craft panel's "Not enough space" warning. It should stay hidden unless the inventory is actually full. Both are things players see, so they need coverage so that regressions are caught.

The building test currently places a floor, a wall and a roof. It then restarts and checks that BuildSaver restores exactly those three types. Nothing in it touches the campfire. In the test scene, the registered build prefab for Campfire is just a box with a mesh reference. It has no SetOff component and no fire child, so the preview-versus-placed behaviour of SetOff cannot be observed there. In the scene setup I will give only the Campfire prefab a "Fire" child and put a SetOff on it whose setObject points at that child.

The test then gives one campfire and moves the player to a clear spot at (0, 2, -10) so the placement does not collide with the house. It opens the inventory, picks the campfire and lets two frames pass. It reaches the preview object through Preview's Creator.obj and asserts its fire is inactive. Next it clicks ButtonCreate and asserts the placed campfire's fire is active. After Start() reloads the game, the expected build list gets Campfire appended, and the reloaded campfire must also show its fire. That load path is easy to miss, so it is worth pinning down.

For the craft details panel, AttText is labelled "Not enough space" but is created visible in the test scene. I will disable it at setup so its initial state is hidden. The test then checks that it stays off when crafting fails for a level requirement ("Level 2 is required"). It also checks that it turns on when the backpack is full ("Inventory    is full"). That guards against the warning leaking into unrelated failure reasons.